The chart style preset draws its trendline entry (slot 25) with the SystemDash pattern. Other presets switch this entry from System dash/dot patterns to the round variants. This one should match, so dashed trendlines look consistent across presets and are not drawn with the system pattern.

In this preset the entry stored at array[25] is the trendline. It is set up with the Minor font and a Text2 theme colour, and its line reference colour is CreateStyleColor(-1). ApplyLineProperties gives it PhColor, a width of 19050.0 (1.5 pt), round caps and DashStyle.SystemDash. The comment calls it a system-dash line in the series colour. Sibling presets are moving their slot-25 entries to DashStyle.RoundDash, or RoundDot where they used SystemDot. This file should make the same move, so the trendline dash pattern matches across presets.

I only change the dash-style argument, to RoundDash. Width, cap, colour and the other null arguments stay as they are. The dash family stays the same: a dash becomes a round dash, not a dot. The inline comment still says "system-dash", so it needs updating to match. A test should check that entry 25 in this preset reports RoundDash with round caps and width 19050. It should also check that neighbouring entries are unchanged.